The call-logging and footer-layout code is hard to read and easy to misread. The hangup handler keeps the email in a local called companyname that sits right next to CompanyName, which holds the actual company name, and the display name lives in a local called sx. The footer layout borrows a gap constant that belongs to the top band's filter area, which suggests a link between the two that isn't real. I want these names to say what they hold, so the code can be maintained safely. Logged calls and the footer's appearance must stay exactly as they are.

The hangup handler has three cases. The first is an incoming call. The second is an outgoing call with no recorded originate, which logs to the channel's exten attribute. The third is an outgoing call with a recorded originate, which logs to currOriginate.Exten. Each case looks the number up with FindUserByNumber and builds a display name in a local called sx. It starts from the connected line name in the first case and from an empty string in the other two. A mobile or home number match with a non-empty FullName sets sx to the full name and puts userX.Email into a method-level local called companyname. A company or business number match with a non-empty CompanyName sets sx to the company name and clears companyname. Another local, CompanyName, differs from companyname only in case and carries the directory entry's company name as LogCall's last argument. The comment above them already has to explain that the two hold different things, which is a sign the names are wrong.

I plan to rename companyname to email and sx to displayName in all three cases, and to reword the two comments that refer to companyname. Renaming CompanyName instead would touch more call sites for no gain, because it already describes its content. Each rename has to be applied consistently within its block. The sx locals are declared separately in each branch, so every assignment and every LogCall argument in all three branches must change together. Missing one would either fail to compile or, worse, compile against the method-level local. I'm only changing names here, so no condition or argument order changes.

One thing to be careful about: in the two outgoing cases, LogCall receives userX.Email directly rather than the local, so the local's assignments there have no effect on what gets logged. Switching those calls to use email would change behavior in the company-number case, where the local is cleared. That is a separate question and needs its own look. I won't mix it into a naming cleanup.

In LayoutFooterContactGroups, the footer row starts at TopBandOctopusFilterGap, and the available width is computed by subtracting it. That constant is named after the top band's filter spacing, not the footer. The summary comment promises a start at that gap. I'll use 20 directly in both places and state the number in the comment. Before that, I need to confirm the constant's value is actually 20. If it isn't, the footer groups will shift and the width budget will change, which I don't want. I also need to check whether anything else still uses the constant before deciding whether it stays.

In the related directory lookup code, the two match lists xx and yy get names for what they hold: any-phone matches and company-phone matches. The never-used foundMobileList, foundMobileList1 and forWork lists go away. Both passes and the precedence of the company name over the full name stay as they are.

A test should pin the LogCall arguments for each of the three cases. For each case, it should cover a personal-number match, a company-number match, and no match. It should check the display name, the number, the email argument, the direction and CompanyName, using the digit-stripped comparison against the raw event number. For the footer, it should confirm the first panel's left edge and the available width for a known footer width, so that the switch from the constant to 20 is shown to be neutral.